When a user's role has no row in File_Config, the page that shows their storage usage fails. The quota lookup comes back empty, and the usage percentage and remaining space cannot be computed. Such users should see a quota of zero instead of an error.

Right now the code reads SpaceMax by selecting UserSpace*1048576 from File_Config for the session's RoleCode. It then computes Pg as Space*100 divided by Convert.ToInt64(SpaceMax). If the role has no config row, GetQueryValue probably returns an empty string. Converting that string fails, and a configured quota of 0 would cause a divide-by-zero anyway. I want to treat a missing config as a quota of zero. So I normalize an empty SpaceMax to "0", and in the percentage expression I return 0 when SpaceMax is "0" and only divide otherwise.

Handling this at the top, together with the guard in the percentage expression, fixes both later uses of SpaceMax. fM then works out to a negative or zero remaining amount instead of throwing. I'd still need to check how negative remaining space shows up downstream. A test should cover three cases: a role with no File_Config row, a role whose UserSpace is 0, and a normal role. The first two should give a percentage of 0 with no exception, and the normal role should give the usual percentage.